The part-group screen needs a frequency-model choice, but nothing offers a simple list of a company's frequency models. Users should be able to pick a model from that company's models, seeing each model's code and description in code order.

Today this module only checks whether a model exists. It builds the SQL by splicing in Empresa and an escaped Modelo string and runs it through the Conexao singleton. Nothing returns a list of a company's models for a picker. The consumption-model module is getting the same kind of list method, so I keep the frequency side parallel. That means a method that takes the company, selects MODELO and DES_MODELO from PEC_MODELO_FREQUENCIA filtered by EMPRESA and ordered by MODELO, and returns PecModeloFrequenciaModel items.

I bind empresa as a parameter through DbContext.ObterLista rather than copy the string-concatenation and Conexao pattern used in the existence check. That matches the newer methods around it. The column aliases modelo and desModelo have to map onto the model's properties, which I should confirm. A company with no models should give an empty list, not null. A test should pin down the company filter, the ordering by MODELO, and that descriptions come through.